The entity classes in PelraVio.Shop.DB name the same framework types in different ways. DbMember spells out global::Mivinex.DAO.EntityAttribute and global::Mivinex.Resources.ResourceEntity. Other entities use global::Mivinex.Entity or Mivinex.Database.Entity for their CREATE TABLE attribute. DbApp does not declare the IResourceEntity and IDBEntity interfaces that DbMember does. The declarations should read the same across all entities, with the same attribute and the same set of interfaces, so the schema classes stay easy to compare and to keep in step.

DbMember declares its schema through a fully qualified global::Mivinex.DAO.EntityAttribute, which carries the CREATE TABLE script for db_member. It derives from global::Mivinex.Resources.ResourceEntity and implements IResourceEntity and IDBEntity, all written with global:: prefixes. The sibling entities are not consistent with it. DbApp uses global::Mivinex.Entity and implements neither interface. DbPhoto and DbShopMusic use Mivinex.Database.Entity. Because the classes qualify the entity attribute through three different paths, it is unclear at a glance whether they resolve to the same attribute. That makes the classes hard to maintain together.

I am moving every entity to the short names, Entity or EntityAttribute, ResourceEntity, IResourceEntity and IDBEntity, and letting the file's using directives resolve them. I am not picking one long qualified path and copying it everywhere, because short names make the declarations read alike. Any namespace question is then settled once in the usings, not repeated on each class. In DbMember I am leaving ResourceAttribute, TableAttribute and the INotifyPropertyChanging/INotifyPropertyChanged interfaces fully qualified. The issue is only the entity attribute and the base types. I still need to check that this file has usings that bring EntityAttribute, ResourceEntity, IResourceEntity and IDBEntity into scope. I also need to check that no other imported namespace exposes a type named Entity, which would make the short name ambiguous.

The CREATE TABLE text itself stays byte-for-byte the same, so column lengths and nullability do not change. A test should build each entity and confirm by reflection that it carries the expected entity attribute with its script, and that it implements IResourceEntity and IDBEntity, including DbApp now. Alongside this I am removing unused usings from other files and giving DbAlbum an in-memory DbMember property.